The Kawasaki pre-processor misreads some programs. On a machine whose culture uses a comma as the decimal separator, point coordinates in the program's point data are parsed wrongly, or not at all. Building motions from a subroutine also modifies the parsed input statements, so data read from the file changes after use. I also want proof that an IF without ELSE followed by an IF with ELSE is split correctly, and that O, A, T orientation values produce the expected frame. A second call to the same subroutine should move with whatever tool is active at that call. Imports should behave the same on every machine.

Two problems are clear from the reading code. AddPoint turns each point line into a name plus six numbers, and its doc comment says plainly that double.Parse uses the current culture. Under a German locale, "800.5" is not read as 800.5. The other problem is in the pass that builds output lines. For linear motion statements it assigns line.Points = inputList[i].Points, and the comment there admits that the home and tool points added later end up on the InputStatements entry too. So expanding a call changes the parsed input as a side effect.

For parsing, I will pass CultureInfo.InvariantCulture to every double.Parse in AddPoint, in both the joint branch (E1–E6) and the Cartesian branch (X, Y, Z, O, A, Tk). The doc comment changes to say a dot is the decimal separator under any culture. I considered switching the thread culture around the whole import. That would be broader and would hide the dependency, while an explicit format provider at each call keeps the parse correct wherever it is called from. Kawasaki program files use a dot regardless of the PC's locale, so invariant parsing is the right contract.

For the motion lines, the output line should get its own copy of the point list instead of a reference to the input's list. Then anything appended while expanding one call cannot leak back into the input statements or into the next expansion of the same subroutine. This matters because a subroutine can be expanded more than once. If the first expansion leaves points or settings behind, the second one starts from dirty data. That would probably also explain a second call to grip not picking up the tool active at that moment.

The unit test has to grow along with the good sample program. That program probably needs a second tool point, t_b, a second call to grip under that tool, and an IF without ELSE directly followed by an IF on SIG(1003) that has its own ELSE with a HALT. The expected statement-type sequence for main gains two comments and two IFs, and the point list ends with t_b. I also want the drop motion to use non-trivial O, A, T values. That lets me assert that 90, 90, 0 read as Z-Y-Z Euler angles turn the approach vector onto Y, so Ay is 1 within six decimals.

The assertions should pin these behaviours down. The linear motion inside the first expansion of the call must still have VEL 0.0 on its first point, meaning nothing written onto the output leaked back. For the IF pair, main[19] must have exactly one Then statement and no Else statements. main[20] must carry the instruction "SIG(1003)", a single "4:true" output in Then, and a single HALT in Else, so an END belonging to the first IF cannot be mistaken for the second IF's ELSE. After creating tool t_b on the robot, the pick motion in the second expansion must resolve to Tools[2], and that tool's Ay must also come out as 1.

Finally, a separate test runs the whole process under de-DE. It checks that the import succeeds, reporting the error message if not, and that p_drop reads as 800, -300, 450. The culture change goes in a try/finally so that other tests do not run under a comma culture. This covers the culture fix end to end instead of only calling AddPoint directly.